Each scene-building file for the game sets up the same small pieces by hand: effects that remove themselves after a time, trigger colliders (spheres and boxes), and animation components holding named placeholder clips. The bosses file keeps its own private helpers for some of this, other scene files have their own differently named ones, and many places just inline the same three or four lines. The copies drift apart and are tedious to read. The scenes should build these pieces one common way, while every prefab and scene object comes out exactly as before.

The bosses scene code has two private helpers. `Timed` adds a `DestroyObjectAfterElapsedTime` with a `timeToLive` and returns the object. `Clip` adds an `Animation` with one named clip of a given length, makes it the default clip and sets `playAutomatically` from a flag. Everything else is written inline: `Hurts`, the floor switch, the axe blade and the crate shell each add a `SphereCollider`, set its radius and mark it a trigger, and the laser beam builds a `BoxCollider` the same way with an extra center. The ball and round scene files repeat the same patterns under other names (`Fx`, `Anim`, `Box`) or inline, and they also build spawner gates by hand. It is one set of ideas with several spellings.

I'm moving these into shared internal helpers on the partial `Scenes` class so every scene file uses them: one for self-destruct, a trigger builder overloaded for a sphere radius and a box size, a clip builder that takes any number of name and length pairs, and a spawner-gate builder for the other files. In this file `Timed` and `Clip` go away, and every inline collider block becomes a trigger call. I'm keeping the builders as plain static functions that return the object, or the `Animation`, so calls can chain, rather than adding components or extension methods. That matches how `Child` and `Part` already work here.

`Clip` took an `auto` flag, but the shared clip builder always sets `playAutomatically` to false and returns the `Animation`. The wreck and the crank door were already false, so they only need the clip. The laser glow was the one true case, so it sets `playAutomatically = true` on the result. The builder makes the first clip the default, which matches the old single-clip behaviour. The door's length is written as the integer 1. It goes in as a tuple element and should convert to the float parameter, but the build will confirm that.

The laser beam needs a center that the box overload doesn't take. I set it afterwards through `GetComponent<BoxCollider>()` on the returned object. The beam object is new and has no other box collider, so that lookup finds the one just added. The old code set `isTrigger` before `size` and the new helper sets them the other way round. That should not change the final collider.

The kill sequence needs care. It used to add a `DestroyObjectAfterElapsedTime` straight into the `At` call and then set `timeToLive = 0` through `root.GetComponent`. Now it calls the self-destruct helper with 0 and passes the component found by `GetComponent`. If `root` could ever already carry a `DestroyObjectAfterElapsedTime`, `GetComponent` might return that one instead of the new one. The old code had the same risk on its `timeToLive` line. I should still check that nothing earlier in that root's setup adds one. `Hurts` keeps its behaviour: a sphere trigger of the given radius, then a kinematic `Rigidbody` only if none exists, then `KillPlayerCollider`.

A test should build the boss prefabs and scene objects and check the components themselves. For the explosion and wall-hit effects it should check `timeToLive` at 0.5 and 0.3. For the wreck, door and glow it should check the default clip name, its length and `playAutomatically`, with only the glow true. It should check the beam's box size, center and trigger flag. It should check the trigger flags and radii on the switch, blade, shell and hurt zones. Finally, the kill-sequence root should end up with exactly one `DestroyObjectAfterElapsedTime`, with `timeToLive` 0.